When ReduzirPontos simplifies a closed outline, such as a square whose last point returns to the first, it should keep every real corner, including the last vertex before the outline closes. Otherwise closed shapes lose a corner when simplified. Collinear points should still be removed.

ReduzirPontos drops intermediate points that lie on a straight run. The existing test shows this: on a path along the x axis and then up, only P(0,0), P(3,0) and P(3,5) survive. A two-point array comes back as the same instance. The open-path case behaves correctly. The gap is the closed contour, where the last point equals the first. The corner just before that closing point, P(0,10) in a square, is probably being dropped. That likely happens because the loop stops one point early, or because the closing point is compared with the first rather than the previous one. I still need to read the loop to confirm which.

I want the fix to be narrow, so the straight-run removal and the short-array shortcut keep working. The test should pin down that the square P(0,0), P(10,0), P(10,10), P(0,10), P(0,0) comes back with all five points, including the repeated closing point. It should sit alongside the existing open-path and two-point assertions so neither of those regresses.